The automated play-through leaves the first match-3 level by calling the game's quit routine directly, so it never plays the level. The tutorial, the first move and the win flow go untested. The run should instead do what a real player does: dismiss the level's tutorial, make the winning swap, and press continue on the level-complete window before it returns to the village.

Right now, once the match-3 level is playing, the "level's end" step calls GameController.Instance.QuitMatch3Level(). The comment there gives the reason: the first level hides the HUD settings panel that holds the quit button (UIMatch3SettingsPanel.OnEnable), so there is nothing to tap. That shortcut is what skips the tutorial window, input handling and the win screen. Rather than look for another way out of the level, I'll win it. I'll add a step that waits until UIMainController's "Match3FUE" window is completely open, taps its "closeButton", and then sends a swap through ControlAssistant.main cast to IGameInput. The swap is OnPointerSwap on FieldAssistant.main.GetSlot(2, 2) toward Side.Right, which should make the three cherries level 1 asks for. That needs the Core.InputModule.InputAdapter using. The end step then waits for the "LevelComplete" window and taps "buttonBlock/continueButton". Both steps return false until their window is fully open, so Run keeps polling and never taps a half-open window.

One risk is that the swap fires while the tutorial's close animation is still running or its input lock is still on. Tapping and swapping in the same poll assumes the field accepts input right away. I still need to check that. The test should pin three things: the board at (2,2) really produces a winning match, LevelComplete appears, and the run ends back in the village.